Drop the redundant `(GameObject)` casts where the results window clones its item box templates (`HoroBox`, `equipBox`, `ItemBox`). They are noise and may be flagged by the compiler or analyzers. Behaviour must not change: each clone is still reparented under `ItemsRoot` with unit scale.

In the results window, each item entry is made by cloning a template with `Instantiate` and casting the result to `GameObject`. The clone is then parented under `ItemsRoot.transform` and its local scale is reset to `Vector3.one`. The `HoroBox` clone is also set active. Which template is used depends on the item type: `equipBox` for `TGEnums.ItemTypes.Equipment` and `ItemBox` otherwise. The generic `Instantiate<T>` overload already returns the argument's type. So if these template fields are declared as `GameObject`, as the following `transform` and `SetActive` calls suggest, the cast does nothing.

The declared types of `HoroBox`, `equipBox` and `ItemBox` still need a check. If any of them is typed as plain `Object`, removing its cast breaks the assignment to `curItemBox`. The fix is then to type that field properly, not to keep the cast. Other `Instantiate` calls in this class may have the same pattern and are worth a look. No test needs to change: a clean compile and unchanged item rendering are enough.